The test classes in the SelmeVo test suite run in a different order on every run, because xunit shuffles collections. A failure that depends on order then cannot be reproduced reliably. Each run should execute the test classes in the same fixed order, by name.

Today the test assembly only disables parallelization through CollectionBehavior, so classes run one after another. The order of those collections, though, is left to xunit's default orderer, which randomizes it. The tests share a fresh data folder and a main window started by helpers. Because of that, a leftover state from one class can probably affect the next, and a random order makes such failures flaky and hard to chase.

The plan is to register an assembly-level TestCollectionOrderer pointing at a small class in the SelmeVo.Tests namespace and assembly. That class sorts the collections by DisplayName with StringComparer.Ordinal, so the order does not depend on culture. The type and assembly strings must match the real namespace and assembly name, or xunit will probably fall back or warn, so that needs a check. Ordering only collections is enough, since each class is its own collection by default. Test order within a class is left alone. A quick check is to run the suite twice and confirm the class sequence matches.